The chart's x axis is meant to be the distance to the navigation point, at 200 pixels per distance unit, but the code measures to a different stored point. When an ILS point exists, the chart is therefore scaled and placed wrongly. The axis should follow the actual navigation point.

Right now `distnavpoint` is `Math.Round(Distance(lat, lon, distlat, distlon) * 200)`. The comment above it says this is the distance to the navigation point, and when `noils` is false it becomes `chartsecond`, the chart's x axis. The navigation point's coordinates are held in `distnavlat`/`distnavlon`, and the recording code also treats those as the point where the landing chart starts. So measuring against `distlat`/`distlon` gives an x axis that doesn't match the point the rest of the landing logic uses. The fix is to pass `distnavlat`/`distnavlon` to `Distance`. I'm not changing the ×200 scale or the rounding, because the comment defines that scale.

I'm adding `using static FsQC.MainForm` and `using static FsQC.FlightChart` because other files in this work now reference those members unqualified. This file probably wants the same, though I still need to confirm that nothing becomes ambiguous. In the `noils` case `chartsecond` isn't taken from this value, but `distnavpoint` is still set, so I need to check whoever reads it there. A test should fix an aircraft position and a navigation point, then check that `chartsecond` equals the distance between them times 200, rounded.